The order XML exporter still reaches its connection string and its code translation through helpers whose names say nothing, 찦.찰 and 찌.쯵. Other classes that export orders and documents are moving to the named DBConnect and GtHelper helpers. This exporter should do the same, so that all exporters share one readable way to connect and translate codes. The exported XML and the choice of print query must stay exactly as they are.

Right now the exporter gets its connection string from 찦.찰(). It translates the a.l.챖 column of each order with 찌.쯵, using a.l.찾 as the second argument. That translation is used twice. Once it writes the a.l.쯿착 element. Later it decides whether the print query starts with a.l.찶찫 or a.l.찶찆, by checking the result against a fixed set of codes. The comment says the two uses must match so the print query agrees with the exported value. Elsewhere in the project, these calls are being replaced with DBConnect.GetConnectString() and GtHelper.TranslateCode, so this file should follow.

I will swap all three call sites and touch nothing else in the file. Both translation uses have to move together. If only one moved and the two helpers ever behaved differently, the exported code and the print query could stop agreeing. I will keep the arguments exactly as they are: the raw order(a.l.챖) plus a.l.찾, and the CStr around the result in the print check. That means no other conversions need to change. I am not touching the query built from the joined IDs, the early return on an empty list, or the DBNull handling, because none of that is part of this task.

I still need to check that GtHelper.TranslateCode accepts an Object as its first argument. The job helper passes it a CStr'd value, but this file passes the raw column. A test should export orders whose a.l.챖 values fall inside and outside the print set. It should check that the XML elements and the chosen print query are identical before and after the change.